The number formatter handles color and monospace badly together. With both options on, the color tag is lost and only the monospace wrap survives. With neither on, the output string is never updated at all. Both cases should give the right text: the color tag nested inside the monospace tag when both are set, and the plain number when neither is.

Right now the formatter builds its text `s` and then writes to `_string.Value` in two separate places. The color branch assigns the color-wrapped text. The monospace branch then assigns a fresh `String.Format` of the original `s`, which overwrites the color result. When `_modifyColor` is false and `_monoSpace` is not above 0.001, nothing assigns `_string` at all, so it keeps a stale value. I'll make each branch rewrite the local `s` instead, so the wraps stack, and assign `_string.Value = s` once at the end. That way color sits inside mspace, and the plain case still publishes the number. I'm doing it this way rather than adding an else branch for the no-options case, because the single assignment covers both bugs.

A test should set color and `_monoSpace` 0.5, push 7, and expect `<mspace=0.5em><color=#FF0000>7</color></mspace>`. It should then turn both options off, push 8, and expect "8".